The partial class that forms the Nornenia.WCF service carries fields and aliases with meaningless hex-style names, such as the folder ID counter, the cached job manager channel and extra log and stopwatch aliases. They make the code hard to read and maintain. They should get descriptive names, and the redundant aliases should go, with behaviour unchanged.

In this part of the class, the log and stopwatch singletons _log and _sw are each reachable under several alias properties. Two more aliases have unreadable names, ccc75a3319eeb78da87447121b852f2ad and c03a3cfeb28e55447a41cab0862ac0a85. The static counter that feeds HierarchyFolderDTO ids and the lazily created IJobManager field carry names of the same kind. I drop those two aliases and point their callers straight at _log and _sw, since the alias only forwards and adds nothing. The fields I rename to nextFolderID and _jobManager, which say what they hold. I keep the existing readable aliases because other partial files may still use them.

Every use in the other partial files has to move with this. That covers the catch blocks that log exceptions, the NorneniaStopWatch constructions, nextFolderID++ in folder DTO creation, and probably GetJobManager's lazy init, which still needs a look. The cache flags and the admin access alias elsewhere get the same treatment. The build is the main check. A test could pin down that consecutive folder DTOs still get increasing ids.